The EV-charger report plug-in (Reports.EVS, certificate "EVSE") no longer builds against the current Manager.Database and InterLayer code. It still expects the old measurement data sets and the old category names for results, sub-results and parameters. So a charging-station report cannot be produced from a project.

The project window's "Report" action should again produce the EVSE report for a charging station. Each measurement row needs its results, limits and parameters in the right columns, and inspection rows need their test date. This is needed because charger certificates cannot be issued today.

The row builder in this report walks a project's tree. For each measurement node it loops over the items from DataHelper and switches on item.CategoryIndex. Two cases, MessResults and MessParameters, share the branch that fills the results and limits text. That branch treats an empty or null value as not measured and then writes only the caption against each non-empty limit. A third case, MessSpecs, writes spec values into the Parameters column, followed by any chained child parameters. The file also imports InterLayer.Measurements.DataSets.MeasurementV1. Those names and that namespace belong to a measurement model that Manager.Database has probably moved away from, and that is why the plug-in stopped compiling.

The category enum now seems to be named Results, SubResults and Parameters. I want to keep the mapping as it is, not redesign the switch. Results and SubResults go to the results/limits branch, and Parameters goes to the Parameters column. Merging everything into one branch, or moving sub-results elsewhere, would change what the printed certificate shows. I still need to check that SubResults really is the old MessParameters, and not a separate concept that should be left out or printed differently. If another category exists that the switch does not handle, those items keep being skipped, which matches today's behaviour.

The MeasurementV1 import goes, and Manager.Database.ParameterSets comes in, probably for the parameter collection types that ParameterHelper.getParameterCollection and addPropertiesToStoredDataCollection now work with. I need to confirm which type actually needs that namespace rather than add it on a guess. I also want to drop the null-forgiving operator on InterLayer.InterLayer.IntLayer throughout the file. The updated InspectionInterlayerObject already uses IntLayer.Inspections without it, so IntLayer is evidently non-nullable now, and the extra operator only adds noise. The ones on StructureObjects, MeasurementParameters, Inspections and Measurements stay. I am not changing what those collections or GetById may return, so the report still assumes the definitions exist.

For inspection nodes the report builds an InspectionInterlayerObject from the inspection definition and the tree node, then prints the measurement sign with DatasourceHelper.ValueToCaption(iLayObj.TestDate). That constructor now reads the date from the node's IT_DateTime element, and TestDate is nullable. An inspection with no stored date or an unparseable one therefore reaches ValueToCaption with null. I should check that it returns an empty caption there rather than throwing. The measurement sign itself still comes from MeasurementParameters.GetById(1) in the report language.

Beyond this file, the report needs its certificate class for "EVSE" so the project window can find it. InspectionInterlayerObject needs the node-based constructor, the items and LoadFromXML that this plug-in relies on. Other reports that switch on the old CategoryIndex names will likely need the same renames, and I should search for them.

A test should build a small project in XML and run the report the way the project window's "Report" does. The project should have a car park, a charging station (object 118) with a DC parameters measurement (322) carrying results such as 702 to 704, and a CCS connector (153) with a DC functional test (305) and a charging-state graph. The test should check three things: that the measurement rows carry the expected Name, Results, Limits and Status values; that spec values land in Parameters and not in Results; and that an empty result is printed as not measured, with its limits captioned.